Several test classes each carry their own copy of two helpers: one that picks a plane's nth mission out of the mission file, and one that clicks a named button. The copies have drifted. The ControlsTests click, for example, fails with an unclear null reference when the button is missing. Each helper should be defined once and shared by every test.

In ControlsTests, Fly builds the current mission inline: it casts the loaded mission file's entry to MissionPlane and takes missions[0]. EffectsTests repeats the same cast chain. MissionTests has its own M helper for it. ControlsTests' Click calls GameObject.Find(name).SendMessage("OnClick") directly. If the button is inactive, that throws a bare null reference. MenuTests' version asserts first, with "no active " plus the name. So the mission lookup is written three times and the click twice, and the two clicks behave differently.

I'll put both into the GameTest base class as protected statics. MissionOf(plane, n) replaces the inline casts and M. Click uses MenuTests' asserting form. Then I delete the local copies in ControlsTests, MenuTests and MissionTests. A local static Click left in a subclass would hide the base one, so it has to go. The Touch, Mouse and Key helpers stay local because only this class uses them. Existing tests should pass unchanged. A missing button should now fail with a message that names it.